Turning on visual totals, from the toolbar, the ribbon or the pivot table options, should make a total shown with only some of its children add up just those children. In the Sales cube, with Fruit and only Pear picked, Fruit should read 20 rather than its full 60, and Pear stays 20. Nothing yet checks this against a real cube, so it could break silently.

The cube-backed tests here build a PivotTableControlSettings, call GenerateMDX, run it through an AdomdCommand against SalesCube and read the CellSet. No test checks that the VisualTotals setting changes the numbers. I still need to look at how GenerateMDX uses VisualTotals, to confirm the query it builds really limits the parent to the members shown. I want a test that checks the result, not the query text. A test that looks for some MDX keyword would be tied to the exact syntax, and it would say nothing about whether the cube adds up the right cells.

The test puts a user-defined [Product] hierarchy on rows, holding Fruit and its child Pear. It sets ZeroSuppresionColumns to false so no column is dropped, and it runs the same settings twice on one connection, first with VisualTotals off and then on. The first cell is Fruit. It should read 60 with visual totals off, because the cube holds 30 for Fruit in each year, and 20 with them on. The second cell is Pear, and it should read 20 both times, so only the parent's total changes. Reading cells[0] as Fruit and cells[1] as Pear depends on the rows coming out in the order the members were selected, which is probably how GenerateMDX lays them out.